GetLineExtent in the pin map editor copies the text length into a local with the unclear name length2. It sits right next to the out parameter named length and is easy to mix up with it. The goal is a clearer method with the same results. This fits with other small redundant-local cleanups across the editor.

GetLineExtent copies text.Length into a local, length2, and then uses it in two places. One is the outer while condition, which also checks that length is still negative. The other is the lookahead check before it compares text[index - 1] and text[index] to detect a "\r\n" pair. The name length2 gives no meaning, and beside the out parameter length it invites someone to compare against the wrong one. The string cannot change inside the method, so caching its length adds nothing. I'll drop the local and read text.Length directly in both places.

Behaviour should not change. The bounds stay strict less-than comparisons, so index never reaches text.Length when the code indexes into text. A test should pin down the existing results before and after. It should cover empty text, a last line with no terminator, a "\r\n" pair at the end of the string, mixed "\r", "\n" and "\r\n" terminators, and a requested line past the end, which should return false.